The GPIO conditioning plugin no longer builds against the current plugin framework. The framework's enumerations for data formats, property usage, property types, shape categories, pin types and pin data types have different members now, and this module still uses the old ones throughout its constructor, its ShapeCategory override and the pin layouts for the "Auto" and "User" types. The module should compile again and keep its current behaviour: the same parameters, properties and pins in the same places. Other algorithm plugins are being moved to the same vocabulary, so this one should match them.

Right now the constructor registers "NumberItemsMD" as an Int data format and "Data" as UFix16_12. It builds the "Type" property as User | Required with a String property type, and adds "AutoInitilize", "ArrayLength" and "Data" through AddPluginProperty with String types. "ArrayLength" is marked Hidden. It then calls Configure so the "Auto" pin layout applies at once. ShapeCategory returns Algorithm. The pin routine uses EPinType.Input on every pin, including the right-hand IDX and DOUT pins. It uses EDataType.Digital for AIN, LOE, INC and IDX, and AnalogComplex for DIN and DOUT. None of these member names exist in the current enums, which is why the module fails to compile.

I want to map each old member onto the framework's current vocabulary in the same way the sibling modules in BasicAlgorithms are being mapped, not invent a local scheme. Int becomes Integer32. String property types become PluginSpecific. The user-facing usage becomes UserSetting. Hidden becomes None. The shape category becomes Processing, which the lookup-table and interpolator modules also use. For pins, the sibling modules put Analog where they had Output, so that is my pin type here too. Digital becomes Logic and AnalogComplex becomes Complex. Keeping the mapping uniform across plugins matters more than finding a closer-sounding name for one module.

Some mappings need care. UFix16_12 has no same-named counterpart. The interpolator module now uses FixPoint16d16, so I use it for "Data" as well. That may not keep the same fractional width as a 16.12 format, so how "Data" values are packed still needs a look against the target's expectations. The "Type" property's old User | Required has only one counterpart, UserSetting. The expression becomes UserSetting | UserSetting, as the channel-count property in the delay module has. That is the same as UserSetting alone, so whatever Required did is probably no longer expressed. I want to check whether the framework still has a way to mark a property as required. Hidden mapping to None also needs checking: the comment says "ArrayLength" should stay hidden from the user, and I want to be sure that None actually keeps it out of the UI.

The pin layout itself does not change. Positions, the true/false flag on the left- and right-hand pins, the 0.2 spacing in User mode, and the case-sensitive comparison against "Auto" and "User" all stay as they are. The existing comment says IDX and DOUT are drawn as outputs even though their type is Input. After this change their type is Analog, so that comment probably needs rewording to stay accurate.

Beyond this file, every other plugin that uses the old members has to move at the same time. The delay, lookup-table and interpolator modules are part of that. Anything else that switches on these enums, such as serializers or saved project files, still needs a look, in case persisted values depend on the old member names.

A test should build the module and check what the constructor produces: the two module parameters and their formats, the four properties with their usages, and ShapeCategory returning Processing. It should then configure "Type" as "Auto" and as "User" and check the pin names, positions, source/target flags, pin types and data types. A separate check should confirm that "ArrayLength" stays out of the user-visible properties.